The export test only checks that the contract number and the listing's sequence numbers land in the right cells. It should also confirm that each written value sits under its template label (contract, lines, listing), so a shifted template or row offset gets caught.

Right now the test opens the generated workbook with HSSFWorkbook and checks two things. The contract number has to be at sheet 0, row 1, column 2. The sequence numbers 1 and 2 have to be in column 0 of sheet 1, rows 10 and 11. Those checks can still pass if the code writes to fixed coordinates that no longer match the template. The data would then land under the wrong headings, or over them, and the test would not notice.

I'd rather pin the template's label cells than add more hard-coded value checks. That means "合同号" just above the contract number, "SKU" at sheet 0, row 21, column 1, and "商品编码" at sheet 1, row 9, column 1. This ties the coordinates the code writes to back to the layout they belong under. The lines start at row 23 and the listing at row 11. I'll add a short comment to say so. No production code changes, and the existing assertions stay as they are.